In a PvP duel, when one of the player's own cards leaves the field, its slot marker shows up on the wrong side of the duel window. The player's cards are listed on the left, but the "left the field" mark lands on the right, which is the opponent's column. That can mislead players about which of their cards are still in play. The mark should appear on the role's own side, in the same slot where the card is listed. We also want a test that pins this down for a card summoned during a duel.

Today, SetCardNotesHide in HandlePVPPlayWindow resolves the self team to the "right" child of "fujiang" and the enemy to "left". Its own summary says this is the opposite of what SetCardNotes uses. SetCardNotes lists self cards under "left", so when a self card leaves, the hide/mark step touches the enemy's fujiangN slot instead of ours. That is the cause: the two methods disagree about which side belongs to which team.

The fix is to swap the mapping in SetCardNotesHide so self goes to "left" and enemy to "right", matching SetCardNotes, and to update the summary. I could instead flip SetCardNotes, but the listing side is what players already see and what the window layout is built around, so the hide path is the one to align. The index is still used as the 1-based slot suffix, so that part stays as it is. Other places that look up "fujiang/left" or "fujiang/right" probably need a quick check for the same inversion.

For the test, I'll drive a real duel from the main city. Open pvp_main_ui_window, pick duel_btn_2, select card 102 in cardSelect_ui_window, confirm it appears in slot 0, fight, and dismiss the error dialog with nobtn. Then wait for PVPState with Level_Normal, summon hero_1, and wait for pvp_result_ui_window. At the end, the symbol under fujiang/left/fujiang1 must be active. That checks both the side and the 1-based slot. Dumping the fujiang tree first gives useful output if the assertion fails.